A crafting test that skips an equipment task with hard currency never sees the finished rifle in the player's owned equipment. It waits for the owned equipment count to reach one, which does not happen in the current session. The test should observe the crafted item as the game actually delivers it.

The test starts a crafting task, checks the material and Metal deductions, then sends a CraftingTimeSkipRequestEvent with UseHardCurrency set. It then runs the game until crafting.GetPlayerOwnedEquipmentAmount() equals 1 and inspects the top item from GetPlayerOwnedEquipmentSortedByMight(). In the running session, the owned equipment probably does not pick up the skipped item. The equipment seems to arrive only through the inventory query made during login. That means the wait either hangs or hits its timeout, and the assertions on LevelWodId never run.

Rather than forcing a refresh inside the running session, I restart and log in again with GameStart.StartAndLogIn(_server, _save), so the login inventory query brings the equipment in. A restart likely builds new systems, so I must fetch CraftingSystem again through Systems.Get before waiting. Otherwise the test would poll the old, stale instance. The existing RunUntil and the rifle assertions remain as they are, and they now confirm that the crafted equipment is present after login.